The attachment preview pages name the attachment they receive inconsistently: paramAgreementDetail, agreement or just var. One add-on picker handler also misspells a local as "biding". Locals should get clear, consistent names so the pages read alike and stay easy to maintain, with no change in behaviour.

In this preview page, the navigation handler checks for the "AttachmentPreview" parameter and stores it on the view model's Agreement property. It then reads the value back into a local called paramAgreementDetail and takes Text for the page Title and Path for the path field. The name is misleading. The object is an AttachmentGetResponse, but the name says "agreement detail" and adds a "param" prefix. The sibling preview pages call the same value agreement or paramAgreementDetail. I'll rename the local to attachment here and in each sibling page, and fix "biding" to "binding" in the picker handler.

I'm leaving the view model's Agreement property alone for now. Renaming it would reach into bindings and other callers I still need to check, so locals only. Behaviour doesn't change, including the null case when the cast fails. A test doesn't add much beyond a build, plus confirming that Title and path still get set from the parameter.